The Daltedex sync code is being reorganised so that each sync event or command handler keeps its create-and-queue logic in a small, separate part. This handler file still imports namespaces it no longer needs after that split. Tidy it so the handler's dependencies reflect what it actually does.

This handler still imports the Daltedex SyncCommands namespace, Sky.NetCore.Logging.Serilog and Sky.NetCore.Manager. Across the sync code, the per-item Add logic for grades, positions and employee types now sits in separate partial files. Those parts use the repositories, the domain factories, Result and Error, plus helpers such as CanHandle, the link methods and the cluster preferences query. So this file probably no longer references anything from those three namespaces. It keeps the imports it still needs: SyncMessages, DTO, the AdminUnits specifications, the dispatcher, the exception types and the repository interfaces.

I am deleting the imports rather than suppressing the warnings, because stale usings hide where the real dependencies are. One edge case needs a look first. The Serilog and Manager namespaces may supply extension methods, such as logging helpers on a logger. Such a call can survive without naming any type from those namespaces, so the build is the real check. No behaviour should change. The existing sync tests should pass unchanged, and a clean compile of this file confirms nothing still relies on those namespaces.